Disposing the download service's SignalR client does not reliably stop its background connection work. Once the client is disposed, the connection monitor can still start a reconnect that ignores cancellation, and the initial connect loop can fail because the disposal clears its cancellation source mid-loop. Separately, when every reconnect attempt fails, anyone waiting on the connection-started signal is left waiting forever, since the failure is only logged. Disposal should stop connect and reconnect attempts cleanly. A reconnect that runs out of retries should fail that signal the same way a failed first connect does.

Today ConnectWithRetriesAsync creates _cts and then reads _cts on every pass of the retry loop: IsCancellationRequested in the while condition, _cts.Token for ConnectAsync, and again before and during the Task.Delay backoff. Dispose probably cancels _cts and then sets it to null. If that happens between iterations, the next read of _cts throws a NullReferenceException instead of ending the loop. The simplest fix is to take a copy of the token right after creating the source and use that local copy throughout the loop. Cancellation still flows through it, and a null field no longer matters. I'll leave a short comment saying why, so nobody later "simplifies" it back to the field.

The monitor path has the opposite problem. Both reconnect calls, the one when Connection is null or not Connected and the one after a failed ping, pass CancellationToken.None on purpose, according to the existing comment. That means Dispose cannot stop a reconnect that is already running. I considered keeping None and checking a disposed flag inside ReconnectWithRetriesAsync, but passing the real token is more direct. It already reaches the delays and connects inside that method. I'll pass _cts?.Token and fall back to None. The fallback covers two cases: the timer fires before any connect has created _cts, and Dispose has already nulled it. In those cases behaviour stays as it is now. That comment needs updating to match.

For retry exhaustion in ReconnectWithRetriesAsync, I'll keep the message, log it, and call TrySetException on _connectionStartedTcs with an InvalidOperationException carrying that message. Using the Try variant matters because the TCS may already be completed, for example after a successful initial connect. In that case the call simply does nothing and does not throw. I still need to check how the first-connect failure path faults the TCS, so the exception type and the waiting callers behave the same. I should also check whether anything creates a fresh TCS before a later reconnect, because a faulted TCS would otherwise stay faulted. _reconnecting is still reset afterwards either way.

Tests should cover four things. First, disposing during the initial backoff ends ConnectWithRetriesAsync without a NullReferenceException. Second, disposing while a monitor-triggered reconnect is in its delay stops further attempts. Third, when every reconnect attempt fails against a pending ConnectionStarted, awaiting it throws InvalidOperationException. Fourth, when the TCS has already completed, exhaustion does not throw.